Posting an object as form-encoded content fails when its type has a write-only property. The helper tries to read a value from every runtime property and throws. Write-only properties should just be left out of the form fields, so these objects can be sent without error.

Right now, when `data` is not null, the dictionary is built from every property that `GetRuntimeProperties()` returns for the object's type. Each one goes through `GetValue(data)`, which is called twice when the value is not null, once for the null check and once for `ToString`. A property with only a setter has no getter, so `GetValue` throws and the whole form post fails. The simplest fix is to keep only properties where `CanRead` is true before the `ToDictionary` call. A getter can't produce a value for a write-only member anyway, so dropping it is the only sensible result. Everything else stays the same: keys are property names, values come from `ToString`, and nulls stay null.

A few edge cases are left as they are. Indexers are also readable runtime properties and would still throw without arguments. Properties that share a name, such as a hidden base member, would still collide in `ToDictionary`. A test should post an object with a write-only property and check that no exception is thrown. It should also check that the readable properties still appear with their string values and that a null value is kept as null.